The gallery's animated pictures are meant to scroll left and, once one passes the left border, loop back behind the others. The border check fires on the wrong side, so the menu strip can only loop by scrolling right with a negative speed. Make the leftward loop work as described.

Right now both Update and Moved shift the picture by Vector3.left times speed, and the comment says a picture past leftBorder goes xSpace behind picToGoBehind. The check, though, is localPosition.x > leftBorder. With a positive speed and a border at negative x, every picture to the right of the border counts as "past" it, so MoveBack fires on every frame. The menu strip's setup works around this. It uses speed -1 to scroll right, a border at 5.5, and chains each picture behind the previous one. The right fix is to flip the comparison to < in both places, so Moved and Update agree, rather than keep relying on a negative speed.

Then the strip setup needs to change. It keeps the default speed and uses leftBorder -5.5. xSpace becomes -2.2, since MoveBack probably subtracts xSpace; that is worth confirming. picToGoBehind becomes the next picture. A test should run the four strip pictures long enough that each one crosses the border. It should then check that all of them stay in range and stay roughly evenly spaced.